Several Kingdee-facing API handlers look up a record with GetModel and then read its fields right away. That lookup can come back null when nothing matches: an unknown technician code, a bad-return notice number that does not exist, or a row id with no stored line. When it does, the handler throws a null reference error instead of giving its normal answer. A missing record should lead to the same reply as one whose key field is empty, such as "technician not found", instead of crashing the request.

Right now each handler calls GetModel(..., true) and then reads a key field straight away. Examples are workerModel.WorkerCode, returnModel.TicketNo and returnGoodsModel.RowId. The comment above the worker check says GetModel is expected to return an empty model rather than null when nothing matches, and every check is written on that basis with string.IsNullOrEmpty. If GetModel hands back null for a lookup that finds no row, the field read throws before the "not found" branch can run. So the empty-field checks only ever work for a row that exists with a blank field, not for one that is missing.

I'll coalesce each lookup result to a freshly built instance of the same model type: sms_worker, wsi_badReturn and wsi_badReturnGoods. That way the existing string.IsNullOrEmpty branches handle a missing row exactly as they handle an empty one. Another option is to change GetModel itself to never return null. That would touch every caller across the project and the shared data layer, and some callers might rely on null. Coalescing at each call site keeps the change local, and the same pattern is being applied in the other API handlers. Some sibling calls, such as sms_WorkOrderService lookups right after a coalesced one, still read unguarded results, and they probably need a look too.

Behaviour on a miss follows whatever each branch already does. An unknown worker code takes the not-found path. A missing bad-return notice has an empty TicketNo, so it gets past the TicketNo refusal; what happens after that still needs checking. A missing RowId is skipped and the call still answers succeed. Tests should feed each endpoint a key that matches nothing and assert that no exception is raised and that the expected reply is returned.